The other-carrier ("inny przewoźnik") list screen no longer builds against the shared model. The enums it relies on for settings kinds, application permissions, export methods and application status now use the new naming scheme. The utilities it imports have also moved to a new namespace. The screen still refers to the old names, so the project does not compile. It needs to use the current names and namespaces while keeping its behaviour. That means it must still load the same account settings, guard deletion and manual entry with permission checks, and mark closed lists correctly.

This view model reads its carrier accounts through `_historia.PobierzUstawienieAktualnegoProfilu<KontaInnegoPrzewoznika>` in two places: the constructor, and again after the account-settings dialog closes. Deleting a list is gated by a permission check that runs before the confirmation prompt. Adding a manual list is gated by another check, then builds a `ListInnegoPrzewoznika`-style record with ID 0 and saves it through `_usluga.ZapiszList`. Closing stamps each selected row with `SetZamkniecie` and writes a status string through `_historia.SetStatusZamkniecia`. All of these use members of the shared enums `RodzajUstawienia`, `FunkcjaAplikacji`, `MetodaEksportuEnum` and `StatusAplikacji`, and those members have been renamed. The extension methods such as `ToObservableCollection` have moved from `DorvaTor.UtilsSTD` to `DorvaTor.ModelSTD.UTILS`.

The mapping is mostly one to one. `KontaInnegoPrzewoznika` becomes `InnyPrzewoznikKonta` in both settings reads, which matches the carrier-prefixed pattern the GEIS, GLS DE and Delta view models are adopting. `InnyPrzewoznikUsuwanieListow` becomes `InnyPrzewoznikUsuwanieListu`, and `InnyPrzewoznikRecznaObslugaListow` becomes `InnyPrzewoznikDodanieRecznego`. Those follow the same shape as `GlsDeUsuniecieListu` and `GlsDeDodanieRecznego`. The closing status moves from `Zamkniete` to `PP_PMA`, the same value the GEIS screen now writes. I qualify it as `ModelSTD.COMON.ENUMS.StatusAplikacji`, because this file's usings probably bring another `StatusAplikacji` into scope and the short name is likely ambiguous here.

The export method is the one spot that is more than a rename. The record was created with `InnyPrzewoznikDefault`, but `ZapiszList` received `InnyPrzewoznikDefaultZZrodla`. The renamed enum appears to offer a single `InnyPrzewoznik` member, so both now take that value. I still need to check inside `ZapiszList` and the export code whether anything branched on the distinction between the two. If something did, manual lists could now take a different path, and that would have to be handled in the service rather than hidden here.

I am also dropping usings that look unused after this: `Model.TABS`, `View.TRASNPORT.VIEW` and `View.WYDRUKI`. The compiler will confirm it. An alternative would be to keep obsolete aliases on the enums so callers need not change. But other carrier screens are being moved to the new names at the same time, and aliases would leave two spellings of every permission and settings key in the code. Renaming at the call sites keeps one vocabulary.

The risky edge is persistence. If `RodzajUstawienia` values are stored by name, or `FunkcjaAplikacji` permissions are stored per user by name, existing profiles could lose their accounts or rights after this. I need to confirm the storage uses numeric values or that a migration exists. That matters all the more if the permissions were split or merged, since one "manual handling" right may not map cleanly to "add manual". The same question applies to the status string: `StatusAplikacji.PP_PMA.ToString()` writes "PP_PMA" rather than "Zamkniete". Anything that reads closed rows by the old text, such as filters or reports, needs a look.

Tests should pin down four things. Loading settings for the current profile still returns the previously saved other-carrier accounts, and the default account is still selected. The delete and manual-add commands throw for a user without the corresponding rights, and the delete check still fires before any prompt. Closing writes the `PP_PMA` status with the same number and date as the in-memory row. A manual list is saved with `MetodaEksportu` equal to `InnyPrzewoznik`.